Every entry point on CellInfoFactory is named Create or GetRange. The one name covers quite different jobs: exporting a blurred heightmap pass, importing a dataset into a drawing, and reading a vertical range from a canvas. Call sites such as the blur passes in ScanOperation are hard to read, and overload resolution is fragile. Each role needs its own clear name, with behaviour unchanged.

In ScanOperation, both blur passes go through CellInfoFactory.Create. The first pass takes heights.Acquire() with a BlurKernel built from blurY on the Elevation channel. The second takes displacements.Acquire() with a kernel built from blurX on the Displacement channel. Both use the Statistics, Pyramid and Compressed render flags and end with a false argument. They produce a Drawing that is then run with jobProgress. The heightmap import factory also calls Create, with a dataset and image, to build a drawing. So "Create" covers export and import alike, and a bare canvas argument goes to Create or GetRange. That ambiguity is the problem. I am splitting by role: Export for these blur passes, Import for the dataset path, and FromCanvas for canvas-derived range and curve-map lookups. Adding parameters to disambiguate would have kept the overload tangle.

In this file I only switch the two blur-pass calls to Export and keep every argument exactly as it is, so the kernels, flags and disposal are the same. The factory probably becomes partial so the renamed methods can live in separate files. Every remaining caller of Create and GetRange still needs a look before anything is removed. A test should check that both blur passes give the same output as before the rename.